The import summaries report the wrong numbers. When importing cables, a destination system that is missing and gets auto-created is not included in the "systems" total. In the system-name import, the closing error line reports the wrong count. Both summaries should report what actually happened.

In the cable import, when a source or destination location's system is not found, the code creates it with sysCol.AddNew(), saves it, and logs "System ... not found in project, creating it for you". The source branch increments intSysCreatedCount but the destination branch does not. A comment even notes this. So with the hybrid-cable test data, the summary says 1 system instead of the 3 systems actually created. The fix is to increment the counter after the destination system is saved, the same way the source branch does. I'll also drop the comment about the difference, since it no longer holds.

In the system-name import, the final message prints `count`, which is the number of systems saved, and it decides between "no errors" and "errors" by whether listOut is empty. I'll add a dedicated error counter that increments in every skip and datatype-failure branch.

Tests should check that the cable summary starts with "3 rows processed, 3 systems / ". They should also check that one blank Sysname row yields "There were 1 errors encountered during import".